Today the shared test helpers can only start the game as a fresh player with the local-API toggle set. A test cannot seed other saved preferences, such as a remembered user name or token. A test also cannot drive the engine alone on an empty scene to check a single UI helper. Tests then repeat boilerplate to build UI objects, advance frames, compare printed text lines and read request bodies. We want helpers for all of this, so that sign-in and UI-helper tests stay short and readable.

Right now `Player` starts the server if asked and drains the queued requests. It then hands `Commands.Start` a temp prefs file and a dictionary holding only `LocalApi.EditorKey` = "1". Sign-in tests need to start with a user name and remember token already stored. So I'll let `Player` take extra "key=value" strings as params after `server`, split each one at its first '=' and write it into the same dictionary. Taking everything after the first '=' means values that contain '=' still work. Putting the editor key in first means a caller can override it. Callers that pass only `server` keep working as before.

For UI helper tests like the ticker, input chain and notice, a server scene is unnecessary and would be slow. I'll add `Engine()`, which points `EngineHost` at a fresh temp prefs file, loads it, and starts a single empty "Test" scene. I'll add `Frames(n)` to step the engine n times. I'll add `New<T>` to make a GameObject with a RectTransform, optionally parented with worldPositionStays false. `Text` builds the exact line `show` prints for a text element, running the English string through `Lang.T` so assertions still pass in Vietnamese. `Body` returns the body of the last request to a given path. The tests to write against these are remembered login, an empty password being turned away, and timing for the ticker and the toast fade.